The reward calendar popup always treats the current day as claimable, so players see a claim button even when no reward is pending. The popup should offer a claim only when a reward is actually waiting. Otherwise it should show an "OK" button that dismisses the popup fully.

Right now, when the calendar item is prepared, `dayIsReached` is hard-coded to true, so only the claim-styling branch ever runs. The "not reached" branch, with its "OK" text, `okButtonShadowColor` and `Hide` listener, is dead code. I want the flag to come from `RewardCalendarService.HasARewardToClaim`, fetched through `Services.GetService`. That way the popup follows the real claim state rather than a constant. I'll check that the service is registered before this popup can prepare, because a missing service would probably fail here.

Once that branch is live, it needs a close path. The OK button currently only calls `Hide`, which may leave the popup open underneath. So I'm adding a `Close` listener next to `Hide`. The existing `RemoveAllListeners` call still guards against listeners piling up across repeated `Prepare` calls. A test should cover both service states: the claim visuals when a reward is pending, and "OK" styling when none is. It should also check that a single click in the OK case runs `Hide` and `Close` once each, even after `Prepare` has run twice.